The character create dialog lets a player confirm a name that is too short. It should accept only names of two letters or more: the confirm button should stay disabled for shorter input, so clearly invalid names never reach the create call.

Today the create dialog, once given a class through SetData, fills m_inputLabel with the knightage name cut to eight letters plus the class number ("Knightso2" for class 1). The existing test only checks that suggested name and that clicking m_confirmButton passes the class and name to the callback. Nothing checks whether m_confirmButton reflects the length of what is typed, so a one-letter name would presumably go through. The rule I want is a minimum of two letters, kept in the dialog's per-frame update, not only enforced at click time. That way the player sees the disabled button straight away. I still need to look at how the dialog's update currently sets m_confirmButton.isEnabled, since the fix probably belongs there.

The test should pin down both sides. After a UnityEngine.Host.Step the suggested "Knightso2" leaves the button enabled. Setting the label to "K" and stepping again disables it. Restoring "Knightso2" lets the confirm click still deliver class 1 and that name. Stepping between changes matters because the button state is refreshed on update. I'm renaming the test to say it takes only two letters or more.